When Auto Update picks up a new invoice, it fails to compute tax for it if the Select Journal Transaction list was last left on another transaction type or date range. New invoices should be taxed whatever the list was left on, without changing the user's saved choice.

Today Auto Update scans JrnlHdr for headers stamped after the last timestamp with an AVATAX tax code and records their NRecord values. It then opens frmSelectTransaction and selects the rows whose Tag is in that list. The form lists only the type and dates last saved, such as My.MySettings.Default.TransactionTypeIndex. If the user left it on some other type, the new invoice is probably never listed, never selected and never taxed. Changing the saved setting would quietly override the user's choice. So I give the form a friend method, ListAllTypes, which sets comboType to index 0 while Loading is True so nothing is saved. It sets the dates to the first and last TrxDate of the found headers and redisplays the list.

To pin this down, the test sets TransactionTypeIndex to 7 and saves it. It watches with Auto Update on, writes an invoice and waits for a message. It then asserts the tax in TaxRow(8) is -24.23 to two places. The setting goes back to 0 in a Finally block so other tests are unaffected.